Several test fixtures each copy the same setup for a run whose new user skips the tutorials: they hook the server log, find the just-created player, and clear its tutorial flags. The copies have already drifted apart. The setup should live in one shared place so each test only states what it gives the player.

Today this file's NewRun builds a PlayerRun, sets a clock, and installs a Server.Log hook. When a line contains "/create_dummy_user?", the hook takes the highest-Id player. It sets tutorial to -1, tutorial2.progress to 2 and level to 5, then invokes give. The other fixtures repeat this. Some pick the player with Single and some with Last, and only some set level 5. So the tutorial-skipping rule lives in five places. I'm adding a static PastTutorials(give) on PlayerRun that installs that hook and always passes the last player. Each fixture keeps its own extras, such as level 5 here, inside the lambda it passes.

The catch in this file is that it also sets Server.Clock after building the run. That is a separate property from Log, so the shared hook probably stays intact, though I should check that Clock's setter doesn't touch Log. Picking Last instead of OrderBy(Id).Last() assumes Players keeps insertion order, and that still needs a look. The existing tests should keep passing unchanged, with the user past the tutorials, at level 5, and given its items.